When a workbook is saved in the Excel 97–2003 (.xls) format, each worksheet's print areas and repeated title rows and columns are lost. Reloading the file shows no print area and no titles. These settings should survive a save and load in this format just as they do in Excel 2007.

At this point in the BIFF8 save path, the code collects the workbook's named references (hidden ones next) before writing them as NAME records. A worksheet's PrintOptions never becomes a name, so no Print_Area or Print_Titles NAME gets written. The fix is to turn each worksheet's print areas and titles into its built-in names before the NAME loop. PrintOptions already has UpdatePrintAreasNamedReference and UpdatePrintTitlesNamedReference, which build a NamedReference from a built-in name. I reuse them rather than writing new formula-building code, and add each non-null result to CurrentWorkbookReference. A sheet without print areas or titles probably produces null, so that case needs a skip. I ignore the usesAmpersands output here.

The load side also has to change: when a worksheet-scoped name is a built-in Print_Area or Print_Titles, it should go back into that sheet's PrintOptions. A test should save and reload in both formats. It should check that the print area reads back as "A1:C10" and that the rows repeated at top run from 0 to 1.